When the breaker box settings model is built from a label design file, its box width, separator, orientation and box count come from the user's last-used or default breaker box settings. They do not come from the breaker box models stored in that design. Opening a saved design can therefore show settings that do not match its own content. The values should follow the design's first stored model.

Today this part of DefaultSettingsBreakerBoxModel fills BoxWidth, SeparatorType, base.Orientation and NumberOfBoxes from AppSettings.LastUsedOrDefaultBreakerBoxModelSettings. It does this even though it has already fetched breakerBoxModels from the design's app data. The rest of the method already uses the design's models. The label count is breakerBoxModels.Count, and the comment says the die-cut entity lookup is sized by the first model's pole count. So the global settings can disagree with the models in the file. For example, NumberOfBoxes can differ from the pole count used to size the lookup. The cleanest fix is to read the same four values from breakerBoxModels[0]. That keeps a single source of truth and lines up with the die-cut sizing. I keep the vertical-to-Landscape mapping as it is, because BuildLabel and UpdateDesignForNewLabel depend on it.

Indexing [0] assumes the list is never empty. The later code probably makes that assumption too, but it still needs a look. A test should open a design whose first model has a width, separator, orientation and pole count that differ from the last-used settings, and check that all four values match the design.